The service-pack line calls ToString() on the spMajorVersion attribute value before comparing it to "0". That value is already a string, so the call is redundant and clutters a line that is already long. Tidy it while keeping the output exactly the same.

At present, osSv is built from OS.Attribute("spMajorVersion"). When the attribute exists and its value is not "0", the value is upper-cased and prefixed with "SP". Otherwise osSv is empty. The guard reads the value with Value.ToString(). XAttribute.Value is already a string, so that call does nothing, and the prefix branch on the same line already uses Value directly. The fix is to drop ToString() and compare Value to "0" as is.

Behaviour stays the same. A missing attribute, or a value of "0", still gives an empty string, and "2" still gives "SP2". The null check on the attribute comes first, so removing the call adds no new null path. I could look up the attribute once in a local variable to avoid repeated calls, but that restructures the line and goes beyond this tidy-up, so I'll leave it. A test should cover three cases: absent attribute, "0", and "2" giving "SP2".